On the manufacturing operations form (BXPPSMANOP), with operation parameters for PDC switched on, Data > Duplicate of an operation that has parameters goes wrong. The copy's parameter rows keep the source operation's parameter codes, and a fresh code lands on a row that is not added to the copy. Saving the copy then puts the source's parameter record under the new operation, so the source loses its own parameter. This can happen even after a save is refused, for example for a zero job time, and then repeated. Each duplicated parameter should get a code of its own, and the source's parameters should stay as they were.

When the form duplicates an operation, it walks the existing parameter rows. For each one it creates a new row in `parDt`, clones the old row into it with `CloneRowTyped`, then draws a new value from `IncrementSequence(ref start)`. That value goes into `Code` and `Name`. The catch is that the assignment targets `row`, the row being copied, not `newRow`. `newRow` is then added to `parDt` and the grid is refilled with `FillGrid(parDt, true)`, so the copy shows rows carrying the source's parameter codes.

So the cause is a single wrong variable. The copy's parameters are the ones meant to be new records, yet they keep the source's key. The fresh sequence value is written onto the source-side row, which is not what gets added to `parDt`. When the copy is saved, its parameter rows probably write to the source's existing records, repointing them at the new operation code. The source ends up without its parameter, or with a different code for it.

The fix is to assign the sequence value to `newRow.Code` and `newRow.Name`. I considered clearing the codes and letting the save step allocate them. But the loop already takes codes from the sequence through `start`, and the grid is filled from these rows at once. Giving each new row its own code at clone time matches the surrounding code and needs no change to the save path. Leaving `row` untouched also means the source's rows keep their codes while the form holds them.

The refused save needs care. If validation rejects the copy, here for `JobTimeMustBeGreaterThan0`, the form stays in add mode with the duplicated rows in memory, and the user fixes the time and saves again. Nothing should be re-cloned or re-sequenced in between, and the source must come out of both attempts intact. With the codes on `newRow` from the start, the retried save should carry the same distinct codes. I still need to check that nothing else in the save or retry path re-reads the source rows.

For the test, I create a work center with a feature, then an operation through `ManufacturingOperationItemsCreateOrUpdate` with one parameter. I record its parameters as "code:name" pairs via `ManufacturingOperationGetByItemCode`. The form only shows the parameters grid `BXPPSParGd` when `UseOperationParamsForPDC` is on. The saved SRF layout has no parameters tab, so I turn off `LoadFromSRFWhenAvailable` and `SaveToSRF` and restore all three settings in a `finally`.

The script finds the source by name and runs menu 1287. It then asserts that the grid no longer lists the stored parameter code, which pins the copy to a code of its own. Next it renames the copy and sets the job time to zero, expecting the `[smt_Error]` message. It then sets the time to 1, saves and closes. Last, it asserts that the source's parameter string equals the stored one, which catches any theft of the source's record across the refused and the successful save.